The message-area drawing code in the game logic is untidy. It draws the border lines with one texture, then pulls a second texture from the screen manager into a separate local just to paint the translucent fill. This is part of a wider readability cleanup. The drawing should use one texture throughout, and the on-screen message box should look exactly as it does now.

Right now the method draws four border strips with `rectangleTexture` in `borderColor`. It then declares a local `rectTexture` from `screenManager.BlankTexture` and draws the inner rectangle, inset by `thicknessOfBorder` on every side, in `Color.WhiteSmoke * 0.35f`. The extra local and the second lookup add nothing to readability. The near-identical names `rectangleTexture` and `rectTexture` also invite confusion. My plan is to drop the local and draw the fill with `rectangleTexture`, leaving the fill rectangle and colour as they are.

I still need to check where `rectangleTexture` comes from. It is probably a plain blank texture, so tinting it gives the same result. If it were anything other than a solid white pixel, the fill colour would shift, and the change would no longer be purely cosmetic. The same cleanup pass also fixes the `spriteBath` typo, removes redundant `(int)` casts on viewport values, and renames the cryptic `s` list to `trackedSkeletons`. A check should pin down that the message box still renders a gold border with the same translucent WhiteSmoke interior.